When a work unit's SaveChanges fails on SQLite, for example on a duplicate key, the caller gets a "No transaction is active" error from the rollback instead of the real database error. The original DbUpdateException should reach the caller, so failures can be diagnosed and handled by their actual cause.

Today this test only asserts that some exception leaves Work. Its comment explains why it is that loose. On SQLite the failed SaveChanges has already rolled the whole transaction back. RolleBackTransaction then tries again and throws "No transaction is active", which hides the key error. So the test accepts any exception, and it would still pass if the wrong error surfaced. That is the behaviour I want to get rid of. The rollback path probably has to tolerate a transaction that the provider has already ended, or check whether one is still open, instead of throwing over the original exception. That code still needs a look.

Once the rollback no longer masks the failure, the test should pin the exact type. Assert.Throws<DbUpdateException>, not ThrowsAny, proves two things: the second "Post" is refused by the key, and that error is what the caller sees. The comment should be replaced to describe this expected outcome rather than the old workaround. The neighbouring case, where the task itself throws InvalidOperationException after saving, should still be checked, so a normal rollback keeps working.